The main game script looks up the score panel's _BrickScore component by its string name every time it needs it. That happens when the game ends and again on every GUI pass while the game is stopped. It is repetitive, easy to get wrong, and wasteful in OnGUI. The lookup should happen once, with the game behaving exactly as before.

Today _MainGame casts brickScore.GetComponent("_BrickScore") to _BrickScore in two places. One is the end-of-game branch, which calls _GameScore with the player's total score. The other is the stopped-state check in the GUI code, which reads isShowMoreInfo. GUI code probably runs several times a frame, so that string lookup repeats constantly, and the long cast expression is duplicated. I'll keep a _BrickScore field, fill it once in Start next to scaleRate, and use it in both places. A typed generic GetComponent would also work, but keeping the existing string form keeps the change minimal.

One edge case: brickScore is switched on with SetActiveRecursively(true) only when the game stops. So I need to check that GetComponent in Start still returns the component while the object is inactive. I expect it does, because it queries the object directly rather than searching the scene. If brickScore has no _BrickScore, the field is null. Before, the cast of null would have succeeded and the member access on it would have failed at use time. The failure now shows up at the same two spots. A test should pin down that the final score reaches the panel and that the detailed score box appears when isShowMoreInfo is set.